Converting a settings record to UserSettings throws when the record has no CaptureExtensionUISettings, for example a default-constructed record or saved JSON without that section. The conversion should succeed and use the normal default for that section, so older or partial settings files still load.

Today ToUserSettings calls CaptureExtensionUISettings.ToCaptureExtensionUISettings() directly. The parameterless constructor deliberately leaves CaptureExtensionUISettings null. The summary comment even says ToUserSettings throws on such an instance unless JSON or an init supplies it. A settings file written before that section existed, or a record made with new UserSettingsRecord(), therefore fails during conversion with a null reference. That is a poor outcome for a settings loader.

I could initialise the property to a non-null record in the constructor. But the comment describes null as the intended state there, and other code may rely on it, which I still need to check. So I'll handle null at the conversion point. I'll fall back to whatever new UserSettings() produces for CaptureExtensionUISettings, so the default stays defined in one place rather than being copied here. The doc comment needs updating to describe the fallback. Tests should cover three cases: a default-constructed record converts without throwing, JSON missing the section yields the UserSettings default, and a present section still round-trips unchanged.